Several test classes in the sync test suite each carry their own identical private helper that walks a form's control tree recursively. The copies can drift apart and clutter every fixture. The suite should have one shared control-walking helper that all these tests use.

This wizard test has a private static Controls(Control parent). It flattens the control tree by taking each child and concatenating it with its own descendants. The test uses it to find the visible TextBox in the folder browser dialog and, inside Press, to find a visible, enabled Button with a given caption. Another test class has the same recursion, written with a fully qualified IEnumerable, for locating the Ribbon on the main form. PanelTests has a third copy. Three identical helpers is plain duplication.

Rather than adding a new utility class, I will widen the existing PanelTests.Controls from private to internal and call it from here, removing the local copy. The tests live in one assembly, so internal is enough. The other class that still uses this recursion gets the same treatment. Behaviour should stay exactly the same, because the body is identical: depth-first order, parent before children. The existing tests are the check. The browser's TextBox lookup and Press must still click Cancel, OK, Select and Next as before.